Local variable names in the busduct utilities are confusing. In the rotation-type helper, the raw curve endpoints are named PrimaryStartPoint and PrimaryEndPoint, while the rounded copies are primaryStartPoint and primaryEndPoint, so the two differ only by letter case. Readers mix them up easily. The names should be clear, with no change in behaviour.

The helper reads the duct's LocationCurve and takes each endpoint with GetEndPoint(0) and GetEndPoint(1). It then builds a rounded XYZ from each, to three decimals, and computes primaryVector from the rounded points. Each raw endpoint lives in a variable whose name is the rounded one with a capital first letter. That is legal C#, but it is a trap. Anyone editing this can use the unrounded point by mistake and quietly change the tolerance behaviour. The capitalised form also looks like a property or type.

I'll rename the raw points to curveStartPoint and curveEndPoint, which says where they come from. I'll keep primaryStartPoint and primaryEndPoint for the rounded values, because the code further down already uses those names. That keeps the edit small and local. The rounding expressions themselves stay as they are. The same kind of cleanup is going on in other worker files, for example _isback becoming _isBack and origialSecondDuctStartPoint being fixed, so the naming stays consistent. Nothing outside this method refers to these locals. A test only needs to confirm that the computed rotation type for a given duct is unchanged.